Promotion packs can't be bought by the names the game uses for them. The game asks for a pack by gender prefix and name, like "M_Propack" or "F_ElitePack". The store id table only knows each pack under its own store id, so the lookup finds nothing. Each gendered pack name should resolve to that gender's store product, so the pro, elite, dominator and beacher packs can be purchased and granted again.

Right now makeIAPIds builds racquets, shoes and clothes as the store prefix plus the lowercased id, and maps the three energy tiles to the energy packs. For the four promotion packs it only adds identity entries: storePrefix + "pro_pack_m" maps to itself, and likewise for the others. That works only if the caller already holds the store id. The game side names packs M_ or F_ plus a pack name such as "Propack", "ElitePack", "DominatorPack" or "BeacherPack", so IAPIds has no key for them. I'll key the table by those game names and keep the store values as they are: prefix, underscore-style name, then "m" or "f". The pairs live in one flat array stepped by two. The mixed casing ("Propack" versus "ElitePack") has to match exactly what callers pass in, so I'll copy it as is. I'll also update the summary comment.

The identity entries go away. Anything that still looks a pack up by its store id, or reverse-maps a store id back to a game id when a purchase arrives, probably relies on this table and needs a look. A test should record a purchase of IAPIds["M_Propack"] and check that it succeeds. It should also check that the pack's items are granted while items outside the pack stay unpurchased.